The end point of the splice joint is held in a local called `eee`, whose name says nothing about what it holds. Give it a descriptive name so the call that works out the overlap start and end reads clearly. This matches a wider cleanup of meaningless local names.

Right now the code turns `vtxStossendknoten` into a `Punkt` and stores it in `eee`. It then passes that by reference to `Sollstoss.UebergreifungszeigerKnotenbeitrag`, together with `stoss`, `true` and `ueberl`, which returns `anfang` and `ende`. Anyone reading the call has to trace `eee` back to see that it is the splice end node. Renaming it to `stossende` ties the name to the vertex it comes from and to `stoss`, the other `ref` argument. Behaviour does not change. It is the same value passed the same way, and the rename is only local.

I keep it as a separate local and do not inline it, because the parameter is `ref` and needs a variable. I should check that `stossende` does not clash with any other name in the method, and that nothing further down still uses `eee`. No new test is needed. Existing tests of the overlap placement should pass unchanged.